This text box code is hard to read and easy to misjudge. The paste check meant to catch Shift+Insert is written as an odd mix of key flags, so it looks like a bug. The border-painting code names its window DC as if it were the desktop DC. I want both to say plainly what they do, with paste validation and border drawing behaving exactly as now.

The paste handling in ProcessCmdKey intercepts Ctrl+V and a second combination written as Keys.Space | Keys.Back | Keys.Shift | Keys.LButton | Keys.MButton. It looks like mouse buttons and Backspace are part of a paste shortcut. When I OR the values (Space 0x20, Back 0x08, LButton 0x01, MButton 0x04) I get 0x2D, which is Keys.Insert. Add Shift and the expression is exactly Shift+Insert, the other standard paste shortcut. So the check already works, but it reads like something is wrong. Writing it as Keys.Insert | Keys.Shift gives the same value, so this is a readability fix only. I am not adding or removing shortcuts. Ctrl+Insert is copy, not paste, and stays out.

In the border painting, the handle comes from GetWindowDC(m.HWnd), and the comment already says it is the window DC, including the nonclient border. Calling it desktopDC invites someone to "fix" the release call, so I rename it windowDC everywhere it is used: the zero check, Graphics.FromHdc and ReleaseDC. I also write the result as IntPtr.Zero instead of a newly constructed zero pointer. The zero-handle early return and the pairing of GetWindowDC with ReleaseDC stay as they are.

A test should confirm that Shift+Insert and Ctrl+V still reach the paste validation and that an invalid clipboard text is still swallowed. The border should still draw as before.